Several helper methods in the profiler's utility class use variable names that misdescribe what they hold. There is a misspelled "trimed", an index named for a forward slash that actually finds a backslash, a "last blank" that is really the first space, a "back slash" flag that tracks forward slashes, an "error message" that also carries success text, and a meaningless "tmp". A few methods also keep one-use temporaries. Anyone reading or changing these path and name helpers is misled. Names should match behaviour, and the code should read plainly, with every method returning exactly what it returns today.

The utility methods work, but the names inside them describe something other than what the code does. In the directory helper, `iLastForwardSlashIndex` holds the result of `LastIndexOf("\\")`, which is a backslash. In the first-token helper, `iLastBlank` comes from `IndexOf(' ')`, the first space. `RemoveDupSlash` compares each character with '/', yet its flag is called `metBackSlash`. `RemoveAFile` keeps both the "Deleted" text and the "Unable to delete" text in `strErrMsg`, and the existing comment has to point out that this one variable also holds the success text. `StripDeviceNameFromKernelName` calls its index `iTmp`, and `IsKernelName` spells its local `strTrimedText`. So the trouble is purely in reading: a maintainer has to check each name against its call to learn what it really holds.

I will fix this by renaming, without changing logic. The new names are `strTrimmedText`, `iLastBackSlashIndex`, `iLastUnderscore`, `iFirstBlank`, `metSlash` and `strMsg`. Where a local is assigned once and returned at once, I will inline it: `retfileName` in `GetFileNameFromPath`, `retUrl` in `GetURLFromFileName`, and `retStr` in `ToBackSlash`. In `RemoveAFile` I will shorten the comment that apologised for the shared variable, because the new name already covers both uses. I will also widen its opening comment to say that it handles directories too and hands the message back, which is what the code does.

The comments around these methods describe some odd results. The directory helper drops the last character whatever it is. A single pass of `ToBackSlash` leaves two backslashes from a run of three slashes. `RemoveAFile` quotes the path only when a directory fails to delete. The first-token helper returns the untrimmed `str` when there is no space. I am tempted to rewrite the logic while I am here. I will not: this is a readability pass, and changing results would mix two kinds of change that reviewers should judge apart. Any behaviour fixes belong in their own change.

When I inline, I must keep the order of operations exactly. In `ToBackSlash` the chain has to stay "replace '/' with '\\'" first and "collapse doubled backslashes" second. In `GetURLFromFileName` the '\\' to '/' replacement must run before `RemoveDupSlash`. `GetFileNameFromPath` keeps its `<= 0` guard, so a path with no backslash, or whose only backslash is at index 0, still gives an empty string.

The same tidy-up goes through the nearby files. In the session loader, `projPropery` becomes `projProperty` and `isActivateProject` becomes `isActiveProject`. The load-failure message box changes from `string.Concat` over an array to plain concatenation, which builds the same text. In the solution helpers, `Result`/`Result2` become `result`/`subResult`, and a one-use boolean folds into the `if`. The `out s` in the reload command becomes `strErrMsg`. These renames are all local, so no public signature or constant changes, and callers are unaffected.

To pin this down, I want tests that record current outputs and must pass unchanged afterwards. `IsKernelName` should return false for names such as "ReadBuffer" and "D3D11_MAP_READ_WRITE", and for anything starting with "CreateBuffer". `StripDeviceNameFromKernelName("addVec_Dev")` should give "addVec". `GetURLFromFileName("c:\\a\b")` should give "c:/a/b". `ToBackSlash("c:/a//b")` should give "c:\a\b". The directory helper should return empty text for input with no backslash. For `RemoveAFile`, I will check the message format on success and on failure, including the single trailing newline.